The test session helper can run against a real user's home. When that happens it deletes the real marker file and the real downloads folder. Separately, Answer can catch the wrong dialog when two dialogs share a title. The helper should refuse to run outside a temporary HOME, and Answer should always act on the dialog that has the requested button.

Today the Session constructor deletes Marker on a first load. It also wipes Downloads recursively if that folder exists. Nothing checks where those paths lead. If someone runs the tests without the README's command, which sets up a temporary HOME, the real downloads folder and marker are destroyed. I'll make the constructor check that Downloads starts with Path.GetTempPath() and throw an InvalidOperationException otherwise. The message should point the user to the README's command. The check has to come before any deletion. I'm checking the path prefix rather than an environment variable because the prefix is the fact that actually matters.

Answer currently waits for the first form whose title matches. The new tests answer "Get point" with both OK and Cancel, and show dialogs such as "InstantSKP" that could probably exist at the same moment as another dialog with the same title. Picking the first match is fragile there. Waiting for a matching form that contains a Button whose Text equals the requested button makes the wait more exact. A test should confirm that both choices at the point prompt work.